Some names in the fragment-switching code of the main drawer activity, and in several screens around it, say the wrong thing. The fragment chosen for the selected drawer item sits in a one-letter variable, `l`. Event handlers name the sender `e` and the event arguments `s`, the reverse of the usual convention. Elsewhere a stored email is held in a variable called `lang`, and the contact form's send routine is named as if it sent settings. This makes the code hard to read and easy to misuse. The names should describe what they hold, and the app should behave exactly as it does now.

ChangeFragment builds a FragmentTransaction on the UI thread. It sets a single local, `l`, to the fragment cached for the chosen drawer item, creating that fragment the first time it is needed. It then replaces the contents of FragmentContainer only when `l` is not null. That null check carries real meaning: `l` stays null when the user has to register first, so the current fragment remains on screen until the result comes back. A one-letter name hides that role, and `l` also looks very like `1`. The contact fragment's success handler is declared as `delegate(object e, System.EventArgs s)`. Anyone reading it would expect `e` to be the event arguments, and here it is the sender.

Nothing is broken at runtime. The cost is to readers. I plan to rename `l` to `fFragment`, which matches the `f`/`m_f` prefixes already used for the cached fragments, and to rewrite the comment above the null check so it uses the new name. I also want to give every anonymous handler the standard `(object sender, EventArgs e)` signature. I am choosing plain renames over something larger, such as a dictionary from menu id to fragment factory. The per-case code also sets the action bar title and logo, and handles the registration redirect, so restructuring it would risk changing behaviour for little gain.

The same convention problem appears in other files, so I will fix those at the same time. The settings fragment has its handlers named the same backwards way, and it reads the stored email into a variable called `lang` even though a real `language` variable sits next to it. That one is actively misleading, so it becomes `email`. `launchPintent` in RestartApp becomes `launchIntent`. The sharing and article-detail screens get the standard handler signature. In the contact fragment, the send method is ExecuteSendSettings and its response variable is SettingsResponse, although the method sends CR_ASYNC_SENDMESSAGE. I will rename them to ExecuteSendMessage and MessageResponse, and update the button's Click handler to call the new name.

There is one real risk. C# does not let a lambda or anonymous-method parameter share a name with a local or parameter in an enclosing scope. Moving to `sender` and `e` could therefore collide with an outer `e`, for example an exception variable or a method parameter. I need to check each enclosing method before I rename, including the signature of ChangeFragment around the contact-us handler. None of the handler bodies I am touching read their parameters, so the renames cannot change which value is used. ExecuteSendSettings is private, but I should still search the project for any other caller before renaming it. Nothing else should change: the caching, the guard that subscribes e_OnSuccess only once, and the null check all stay as they are.

Since the intended behaviour is unchanged, the first check is that the project compiles. After that, a manual or UI test should confirm a few things. Each drawer item still shows its fragment. Choosing a protected item while not registered leaves the current fragment in place. A successful contact send still returns to the catalog exactly once. The settings screen still shows the stored email, and the send and undo buttons still trigger the same actions.